The root CA pin check accepts a connection as soon as any element in the platform-built chain carries the pinned SubjectPublicKeyInfo. It never confirms that the leaf actually chains to that element. A peer can send a leaf that only names the pinned root as its issuer, plus a certificate carrying the pinned key, and the pin check passes even though that key never signed the leaf. The pin check should accept only when the leaf's chain really reaches the pinned root. The existing fallback for peers that send the leaf alone should keep working.

Today `Validate` walks `chain.ChainElements`, exports each element's SPKI, and returns true on the first `FixedTimeEquals` match with `ExpectedRootSpki`. The chain it receives comes from the platform's build, which links an element to its issuer by name and can include an issuer whose signature over the child never verifies. The policy-errors argument is not consulted either. So a matching element only shows that a certificate with the pinned key was present. It does not show that the leaf was issued under it. A leaf signed by some other key, naming the pinned root's subject, can end up with the pinned-key certificate in its chain.

I want to keep the structure and make a match conditional. When an element's SPKI matches and `leaf` is non-null, I build a new `X509Chain` for the leaf. It uses `CustomRootTrust` with that element as the only entry in `CustomTrustStore`, every chain element in `ExtraStore`, and revocation set to `NoCheck`. Only if that build succeeds do I return true. Otherwise I keep looping, then fall through to the existing RSA signature path. I considered checking the policy-errors value, but this method doesn't take it and would still trust the platform's issuer choice. I also considered verifying each signature pair by hand, which would repeat what the chain builder already does. Rebuilding with the pinned element as the sole root is the narrowest fix. The `NoCheck` choice keeps the result independent of network reachability. A null `leaf` now skips the pin path entirely. The debug log should report whether the rooted build succeeded. The doc comments need to describe the new condition.

The test should assemble this case without network access. It creates a certificate that carries the pinned SPKI but is signed by the test's own key. It then creates a leaf with that key and the pinned root's name as issuer, and builds a normal chain with the root in `ExtraStore`. The test should assert that the pinned certificate appears among the chain elements, so the scenario really exercises the SPKI match, and that `Validate` returns false.